The scripting layer no longer compiles against the newer Jint version we are moving to. The Color wrapper still builds script errors through an API that no longer exists. Converting a script Color to a Unity colour should also happen without an explicit cast.

Color's constructor and HSVToRGB both reject unsupported argument combinations. To raise a script-side error they currently build a fresh error constructor with ErrorConstructor.CreateErrorConstructor(engine, new JsString("")). After the Jint upgrade that factory is gone. The engine now exposes its built-in Error constructor through Engine.Intrinsics.Error, so I'll pass that to JavaScriptException in both places. That is the same call the Vector wrapper and the exception helpers are switching to. It also probably gives scripts a real Error instead of one from an unnamed constructor. The messages stay exactly as they are.

The operator from Color to UnityEngine.Color is explicit today. Making it implicit lets a script Color go straight into Unity APIs, matching Vector's new implicit operators. Because both namespaces define a `Color`, files that also import this namespace may hit an ambiguous `Color`. That is probably why a GameObjects file is adding a `using Color = UnityEngine.Color` alias, and other callers still need a look. Tests should check that bad constructor and HSVToRGB arguments throw a JavaScriptException with the same messages. They should also check that a Color converts implicitly to a UnityEngine.Color with the same channel values.